In the touch-button layout code, the local variable holding the extra value passed to AddTouch for the slow, skip and debug buttons is called optionFlag. That name suggests an option bitmask, but the value is really the key value the button sends. Renaming it would make the code say what it means. Behaviour must not change.

Right now, for each button id in this row, the code sets a local to -1. It then sets that local to 1024 for ID_SLOW, 16 for ID_SKIP and 1 for ID_DEBUG. If the local is still -1, it calls the four-argument AddTouch with the position and id. Otherwise it calls the overload that takes the value as a fifth argument. The values are passed on as what the button emits, so optionFlag reads as if the touch had an option flag set. keyValue describes it better. I am keeping the -1 sentinel and the two-way call instead of folding the default into a single call, because I don't want to guess what the four-argument AddTouch does by default.

This is a rename inside one block, so py, px, the numbers and the branching all stay the same. Nothing outside the block uses this local. The AddTouch parameter name may still say option or flag and needs a look, but changing it is not required here. No new test is needed. Any existing check that slow, skip and debug register touches with 1024, 16 and 1, and that other ids register with none, should still pass.